Under concurrent sending, packets sometimes stay in the send queue and are never transmitted. This happens when a sender queues a packet just as an in-flight send finishes and releases the send gate. Nothing is then left to pick the packet up until some later send happens, so messages arrive late or never. Separately, a send completion that arrives after the socket is closed can throw. Every queued packet should go out promptly, and late completions should be handled quietly.

Today a sender that finds the send gate (m_SendEvent) held calls PushSendQueue and leaves, trusting the running chain to drain the queue. When that chain ends with nStatus != 0, it only calls m_SendEvent.Set(). If the packet was queued after the chain last looked at the queue, it sits there with nobody holding the gate to send it. I want a single helper that runs after each of these points: after PushSendQueue and after each release. It grabs the gate non-blockingly with WaitOne(0), and only while m_bConnected is true and m_SendQueue is not empty. It then calls BeginSend(0). If that returns 0, a chain is running and the helper stops. Otherwise it releases the gate and tries again. Using WaitOne(0) means the helper never blocks and never starts a second chain beside a running one. I still need to check whether a BeginSend that keeps failing while the connection stays up could make that loop spin.

The after-close branch also calls Set() on m_SendEvent. That event may already be null or disposed by teardown, so I guard against null and swallow the exception. A test should fire many sends from several threads at once and confirm every packet is delivered. It should also check that a completion arriving after close does not throw.